On Mono, the library's printed forms come out wrong. Label sheets show little or none of their text. The 分類 labels bunch up instead of running across the sheet as they do on Windows. Ledger rows (蔵書原簿) are much taller than their text, so a short list spills onto extra pages. Opening a print preview a second time from the same form shows an empty preview. Previews and printouts should look the same as on Windows: text is drawn and placed where it belongs, ledger rows are only as tall as their text, and every preview renders its pages.

The test helper Preview currently runs a PrintDocument through a PreviewPrintController and returns only the page count. So the tests only prove that pages exist. A label sheet with no text passes. So does a sheet where every 分類 label sits in the left column. The ledger assertion only asks for "at least 2" pages, which accepts the overly tall rows instead of catching them. I want the helper to keep the PreviewPageInfo array from the last run so later assertions can look at what was actually drawn.

The cause seems to be how text is drawn and measured on Mono's graphics backend. It goes wrong when the page works in millimetres: the strings are lost, misplaced, or measured far too high. That last error is what inflates maxHeight in printBookOne and pushes rows down the ledger. Fixing each form's coordinates separately would scatter Mono-specific arithmetic everywhere. Instead, every DrawString and MeasureString call in the print handlers should go through one shared helper in CJalvizaLib, so the workaround lives in one place and Windows behaviour is kept. What that helper does internally still needs a careful look against each overload used: rectangle, rectangle with StringFormat, and point.

The empty second preview is a separate problem. The forms open printPreviewDialog1 on printDocument1, but on Mono the PrintController left from the previous preview stays on the document, so the second layout produces nothing. The test helper itself assigns a PreviewPrintController to the document, so whatever ran last leaves one behind. Each preview entry point should therefore assign a fresh StandardPrintController just before showing the dialog. That covers the class list, the label form and the inspection list.

For the pixel check I plan a small InkRightOf(share) helper. Preview images may be metafiles with transparent backgrounds, so it draws the first page onto a white bitmap before reading pixels. It then samples every second pixel from the given fraction of the width rightward and looks for anything darker than half brightness. Sampling every second pixel keeps the check cheap while still catching glyph strokes. A share of 0 means any ink on the page, and 0.5 means ink in the right half.

The tests should pin down three things. Barcode labels produce ink at all. 分類 labels put ink in the right half of the sheet. The ZOSYO_GENBO ledger for the test data now fits on exactly one page, since about 34 books fit per page once rows match their measured text height. For the user form, clicking btnPreviewwithClass_Click twice should leave a StandardPrintController on printDocument1 each time, and refreshing the dialog's PrintPreviewControl before closing it should lay the pages out without failing.